The XML parsing and ability-update code in DinopenInterfacer is hard to read because of misleading local names. The asset-loading routine and the level-loading routine both call their node list `_games`, even though one holds asset nodes and the other holds level nodes. The ability handlers use `_data` and `abir`, which say nothing about what they hold. Please give these locals names that describe their contents, and drop the single-use temporary in the FriendAssist parsing. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person working on this code doesn't misread it.

At present the asset loader selects "Assets/Asset" under the /xml root into a list called `_games`. It walks that list with foreach while also indexing it by a separate counter, `index`, to read the "id" attribute. The result goes into `DinoData[index].id` and is then decremented. The level loader selects "Level" nodes into another list called `_games`, and indexes it with `cnt` to fill `levels[cnt].LevelID`. Neither list has anything to do with games, and because both routines share the name, a reader skimming between them can easily mix up which collection is which.

I plan to rename the first list `_assetNodes` and the second `_levelNodes`. Each name says what the selection returns and matches the XPath it comes from. I'm keeping the leading underscore so the style matches the surrounding code. I'll only rename, not restructure. The loops still mix the foreach variable `node` with indexed access through `index` and `cnt`, which is clumsy. Rewriting that would change control flow I haven't fully traced: I still need to check how `index` and `cnt` are advanced in the rest of each loop body. So the indexing pattern stays as it is, and the scope here is naming only.

In the FriendAssist branch, `temp` holds the node's InnerText only so it can be split on commas on the next line. I'll fold that into one expression that assigns straight to `vals`. The null and empty checks just above still guard the node, so evaluation order and results don't change.

In the loop over `data.abilities` and in `updateAccessory`, the type string is split on '-' into `_data`. The first part is parsed into `abir` when it isn't empty, and `abir` then drives a switch in which case 1 updates Speed, assigning in the loop and adding in `updateAccessory`. `abir` is an unclear abbreviation, and `_data` is too close to the `data` parameter. I'll use `typeParts` and `abilityNumber` in both places so the two functions read the same way. Every rename is a local variable whose scope ends inside its method, so nothing outside these methods can refer to them. I only need to make sure every use within each method is updated, including the switch expressions, so that no stale name is left to break compilation.

Edge cases stay exactly as they are. An empty first segment still leaves the number at 0. A non-numeric segment still makes int.Parse throw. A missing id attribute still skips the assignment. An empty FriendAssist node is still skipped by the existing guard. I'm not adding validation, because that would be a behaviour change.

Verification is mainly that the project compiles and that loading gives the same results as before. A useful check is to feed a fixed XML document containing Assets/Asset entries with ids and Level entries with ids, BestTime and FriendAssist values. The test should assert that the resulting `DinoData` ids (decremented), `levels` LevelIDs, and parsed FriendAssist values match what the current code produces. It should also run an ability type string such as "1-..." through both the abilities loop and `updateAccessory`, to confirm Speed is assigned in the first and incremented in the second.